Building the merge-tool parameters for a conflicted file breaks now that conflict information reports the base and incoming sides as optional version records rather than separate path and revision values. Labels for "theirs" and "base" should still read "^/path (rN)", and a missing side must not stop the merge tool from launching.

Right now the labels read info.TheirsRepoRelPath with info.TheirsRev, and info.BaseRepoRelPath with info.BaseRev. The conflict description now groups each side into a version object, TheirsVersion and BaseVersion, and either one can probably be absent. An example would be a conflict where one side has no repository version. So I read RepoRelPath and Rev through each version with null-conditional access. I keep the same "^/{0} (r{1})" format, so labels for complete conflicts look exactly as they do today. The mine label and the merged label stay as they are.

I prefer null-conditional access over throwing or skipping the label, because the merge tool still needs all four paths, and an imperfect label is better than no merge at all. When a version is missing, String.Format renders the nulls as empty text, giving "^/ (r)". That is odd but harmless. The callers that fill this conflict info still need a look to confirm they set the new version fields. A test should check that labels with both versions present match the old text, and that a null base or theirs version does not throw.